In the scene built for the shop tests, the create menu's recipe list fills itself too early, when the scene is built. It never lists a recipe bought during the test, so the test cannot pick that recipe and go on to create a weapon.

Right now the scene builder hangs the bought-recipe list directly under the create menu's game object, so the list is live from the start. The list reads the bought recipes when it wakes. Here that happens while the scene is being built, before the test has bought anything. Later, when the test returns to the RecipeList state and presses the label for its recipe, that label probably does not exist. I could make the list refresh whenever it is enabled, but that changes game behaviour to suit the test scene. It is better to build the hierarchy so that waking happens at the right moment.

So I put the list under an inactive root node and store that root on ShopCreate as m_recipeListRoot. The list then wakes only when the root is first shown. I still need to check that ShopCreate has this field and activates that root when it enters the recipe list. The test must pin down that PressLabel on the bought recipe reaches the RecipeDetail state.